The Teradata SET SESSION node, and much of the parser API around it, exposes object names through a type called `aw`. That name is unclear and does not describe what it holds. Callers reading a session's database name should get a clearly named object-name type, consistent with the rest of the public API.

Today TSetSessionSqlNode keeps its database name in a field typed `aw`. getDatabaseName returns `aw`. The two-argument init casts arg2 to `aw`, but only when the session type is itd. Nothing about `aw` tells a reader it is a qualified object name. The same type shows up in TTeradataSetSession, the resolver overrides, the lineage model constructors, the function nodes and the parser aliases. Those places probably all mean TObjectName. So the fix is a consistent rename across every user, not a local alias. An alias would just leave the unclear name in the public signatures. TTeradataSetSession's statement type `han` gets the same treatment and becomes sstteradatasetsession.

The behaviour must not change. The cast still happens only for itd, so databaseName stays null for other session types. init(arg1) still throws if arg1 is not an ESetSessionType. Any remaining references to `aw` elsewhere still need a look, or the build breaks.

A test should parse a Teradata SET SESSION DATABASE statement and check these things:
- getDatabaseName returns a TObjectName with the expected text.
- The statement type reports the Teradata set-session value.
- A non-database session type leaves the database name null.